When the game server is still working on another request from the same player, it answers a ranking request with a "busy" reply and runs nothing. Today the ranking screen treats that reply inconsistently. Refreshing the rank base or opening the ranking group can end up acting on a reply that carries no real data. The background group refresh just drops the reply, and the group view goes stale. A busy reply should never be taken as a result. The request should be made again shortly afterwards so that players see current ranking data, whatever the timing of their other requests.

Each ranking call, Refresh, ShowRankingGroup and RefreshGroup, passes a callback to a GameServer route and guards it with IsReply. IsReply only rejects responses where isError is set or the json has an "error" key. Only RefreshGroup also checks isBusy, and it does nothing at all on a busy reply, so that refresh is simply lost. Refresh and ShowRankingGroup don't check isBusy. A busy reply with no error would go straight into decoding rankBase or the group, and from there into SubscribeForGroupChanges and GUIGame.ShowRankingGroup. The server ran nothing in that case, so none of this is sound.

I'll replace IsReply with a single Ask helper. It takes the route as a method group, Action<Action<GameServerResponse>>, along with the apply callback. Passing the route lets the helper call it again itself, instead of each caller repeating the retry. On isBusy it waits App.BusyRetryDelay through MonoBehaviourUtils.WaitTime on this component, then calls Ask again. On an error or an "error" key it stays silent as before, because the server link has already shown the error. Anything else goes to apply. I could have added isBusy checks at each call site instead, but that spreads the retry logic across three places and invites the same drift I'm fixing now. App already retries busy replies with its own BusyRetryDelay. Reusing that constant keeps the timing consistent, so it has to change from private to public const.

There are edge cases. The retry has no cap, so a server that stays busy keeps getting asked every delay interval. I accept that because busy replies should be transient. Because WaitTime is tied to this MonoBehaviour, a retry probably stops if the component is destroyed, which is worth confirming. A test should pin down three things. A busy reply triggers exactly one re-request after the delay and never calls apply. An error reply calls neither apply nor a retry. A normal reply calls apply once, so OnRefresh fires and ShowRankingGroup subscribes and shows the group.